The admin pages carry small readability problems that make the code harder to follow. They have redundant `.ToString()` calls on values that are already strings, such as dropdown `SelectedValue`. They also have cryptic local names like `dose` for the table of records that still reference an employee. We want this cleaned up so maintainers can read the filtering and deletion checks at a glance, with no change in behaviour.

In this page, `cboCatg.SelectedValue`, `cboStatus.SelectedValue` and `cboAuthorizer.SelectedValue` are read through `.ToString().Trim()`. `SelectedValue` on these lists is probably already a string, so the `.ToString()` adds nothing and can go, leaving `.Trim()`. I should confirm that the property type really is string on each control before dropping the call. If it is, the values passed to `SqlInteger` and compared with "0" stay exactly the same. The row-deletion handler loads the rows that still reference the employee, through either `E.ID` or `MR.AuthorizedByCode` joined to `Employees`, into a table named `dose`. That name says nothing, so `dtReferences` fits better. Only the declaration and the `Rows.Count > 0` check use it in these lines, but I'll check the rest of the method for other uses.

This is the same tidy-up being applied across the sibling admin pages: descriptive filter variable names, no redundant `.ToString()` on string properties, and integer comparisons for `SelectedIndex`. I'm not touching the marker text near the reference check, since its comment says it must match a second copy exactly. Nothing observable should change. A quick check is that filtering by category and saving status and authorizer give the same SQL as before, and that deleting a referenced employee still shows the friendly message.